The spectral bands display always averages the bins inside each band. A wide band that holds one strong bin is diluted by all its empty bins, so it looks much weaker than a narrow band with the same peak. Users who pick the Peak option of BandCalculationMode want each band to show its largest bin instead. Average must keep working as it does now. The setting should be covered by a test so a regression is caught.

Right now the band computation adds each bin's magnitude into bands[indexes[i]]. A second loop divides every band by sizes[i], then scales everything so the largest band becomes 1. Nothing in that path reads the band calculation mode, so choosing Peak changes nothing. I'll compute a single peak flag from parameters.AnalysisSettings.BandCalculationMode. In the accumulation loop I'll take Math.Max instead of summing when the flag is set, and I'll skip the division by sizes[i] in that case. The normalisation to the largest band stays shared by both modes. I'll also update the comment so it describes both paths. A separate peak loop would duplicate the index mapping for no gain. Starting from 0 is fine for Max as long as magnitudes are non-negative, which they probably are for a magnitude spectrum.

The test needs a case where the two modes visibly disagree. With a 16-bin spectrum at SampleRate, the comment puts bins 250 Hz apart, and two bands split near 754 Hz into bins 0-3 and 4-16. I'll put a magnitude of 1 in bin 1 and in bin 8, draw with solid blue fill on white, and sample near the top of each band. The narrow band is full in both modes. The wide band is full only in Peak, because averaging dilutes it to 1/13 against the narrow band's 1/4. Looping over both modes checks Peak and confirms Average is unchanged. I'll add a using alias for the nested BandCalculation type to keep the test readable.